In the self-test for generated passwords, the character-class check keeps its results in the flags hL, hU, hD and hS. These terse names make the test hard to read and easy to get wrong. I want them renamed to clear, descriptive names. The test's behavior should not change.

The self-test block generates a 24-character password with PasswordTools.Generate. It loops over each character and sets one of four flags: hL for lowercase, hU for uppercase, hD for digits, and hS for anything else. It then asserts through ok that all four are true. The logic is fine, but the two-letter names make the reader work out the meaning from the char.Is* calls. I'll rename them to hasLower, hasUpper, hasDigit and hasSymbol.

This is a pure rename and stays inside this block. The if/else-if chain keeps its exact order, so a character matching several predicates is still classified the same way. The message text "生成密码包含全部字符类" and the ok call stay as they are. The nearby ambiguity check with noAmb already has a readable name, so I'll leave it alone. Nothing outside the block uses these locals, and the assertions stay identical, so no new test is needed.